The INI reader should pass section and key names to GetPrivateProfileStringA as plain ANSI strings on every toolchain the project builds with, including when a name is left empty to list sections or keys. Settings such as JezebelClusterURL are read this way.

Today GetPrivateProfileString is a Declare Ansi to GetPrivateProfileStringA, and every string parameter relies on that Ansi modifier for marshaling. That probably holds on the usual Windows .NET compiler. The project now also seems to target a stricter environment: the tests move off a hard-coded d:\ path and mark a Windows-only case, and the AutoCloseMsgBox enums are fully qualified. In that setting I don't want the two name arguments to depend on the implicit default. I'll put an explicit MarshalAs(UnmanagedType.LPStr) on lpAppName and lpKeyName and leave the Declare form as it is. A rewrite to DllImport would be a larger change to a declaration block that otherwise works.

These two matter most because callers may pass Nothing to enumerate sections or keys. LPStr turns Nothing into a null pointer, which the API expects. I also need to check that System.Runtime.InteropServices is imported in this file, or qualify the attribute. A test should read a known key from a temporary INI file. It should also list keys with a null key name and list sections with a null section name.